The report window's timing rules are written as bare numbers scattered through the code: an 8-second wait before a request counts as unanswered, a 30-second auto-refresh interval, a 30-second limit on how old a request's reply may be, and a 3-second Refresh cooldown. The cooldown appears in two places that must always agree. Each value should be named once so it can be read and tuned in one spot. The window must behave exactly as it does now.

The window currently hardcodes its timings. In the update path, a request still awaiting a reply is dropped once `now - _lastRequestTime > 8f`. `RequestNow` schedules the next auto-refresh at `now + 30f`. The reply handler ignores a reply when `Time.unscaledTime - _lastRequestTime > 30f`. The 3-second cooldown is checked twice, once in `OnRefreshClicked` and once where `_refreshButton.SetEnabled` is driven. The comment there says both must use the same rule, but nothing enforces it beyond two copies of `3f`.

I'll add four named constants to the class: a reply timeout, an auto-refresh interval, a reply-acceptance window, and a refresh cooldown. The interesting choice is the two 30s. They share a value, and the comment ties the acceptance check to "the refresh interval", so one constant is tempting. But they answer different questions: when to ask again, and how stale a reply may be. Keeping them separate means someone can change the refresh cadence without silently changing which replies get accepted. The cooldown, by contrast, really is one rule, so both sites use a single constant. Those two uses can then no longer drift apart.

Behaviour must not change. I keep every operator exactly as it is: strict `>` for the timeout and the acceptance check, `>=` for the cooldown. The values stay 8, 30, 30 and 3, typed as floats like the literals they replace. The nearby comments still quote "8 seconds" and "3-second"; I'll leave them but note they could go stale. Tests should pin the boundaries. A request left unanswered just past the timeout clears `_awaiting`. Refresh becomes allowed at exactly the cooldown, not before. A reply arriving past the acceptance window is ignored while one inside it is taken. The auto-refresh is scheduled at the interval.